The object-type code for this device family has accumulated clutter that makes it harder to read and maintain. The progress window shown while parameters are read and the Differential Characteristics tool starts is held in a field with an unclear name. The documentation-path setup splits a directory path into an array that nothing ever reads. The order-code reads cast to object before converting. I want this cleaned up with no change in behaviour. The progress dialog, the refresh prompt, the tool launch and the document lookup should all work exactly as they do now.

Right now the class keeps a Form field called formis. It builds that form as a small fixed tool window with a progress bar and a label. It shows the form while the PADS refresh and the LD tool start-up run, updates it every 500 ms from currentProgress and currentProgressLabelText, and disposes it on both the success and the exception paths. The name formis says nothing about what the form is for. I'm renaming it progressForm in the field declaration and at every use: the setup block, the label sizing from its Width, the Controls.Add calls, ResumeLayout and Show, the Visible toggles in both polling loops, Refresh, and each Dispose. Every reference is in this class, so a straight rename is safe as long as I don't miss one. The compiler will catch any I do miss.

The path code near the top builds a backslash delimiter, turns it into a char array, and assigns standardSpecificPath.Split(...) to allDirectories. After that, allDirectories is never read. The real paths come from Path.Combine on standardSpecificPath with "Documents", then "EN" and "IEC". I'll delete the delimiter, the char array, the split and the leftover comments. The same dead split pattern is in the document-verbs code in another file, with delim, splitchar and pathStr, so I'm removing it there too. In that file I'm also renaming lpdvpdc to documentVerbs.

The order-code reads cast GetPropertyValue("OrderCode") to object before calling ToString, or cast to object and then to string before Substring. The extra object cast does nothing for ToString. Casting straight to string gives the same runtime check as going through object first, assuming GetPropertyValue returns something a direct cast accepts. I should confirm that the direct cast compiles against the real return type before I rely on it. I'll simplify both the Set(...ToString()) calls and the Substring(17, 1) and Substring(2, 1) extractions.

One alternative would be to pull the progress form out into its own class or a using block. That would change disposal timing and lifetime, and the cleanup after the polling loops reassigns pBar and lab to null, so I'd rather keep this purely a readability pass. I'm also leaving the null-outs, the Thread.Sleep(500) polling and the exception handling alone.

Nearby there's a related cleanup in the fault-record code. The bare function-code literal 5 becomes (int)Function.FC_SE. That only holds if FC_SE really has the value 5, so I need to check the enum. The same pass removes an unused parameterNames list and renames ddummyCopy to dummyCopy.

There isn't much new behaviour to test. The point is to check that nothing moved. A build confirms the rename is complete. A manual run should show the progress window still appears centred with the "readConf" caption, hides when pBarVisibility goes false, and closes after both the success and failure paths. The Default_1.1.xml choice for variant "D" with application configuration "A" should still happen. A quick check of the document verbs should show the language-specific PDFs are still found, with the EN/IEC fallback still working.